When a seat shows a chat phrase or an emoticon and a new one arrives for the same seat while the first is still on screen, the new one vanishes too early. It only lives for whatever is left of the old one's display time, so a phrase sent just before the previous one expires flashes briefly and disappears. This affects all four seats, for both phrase bubbles and emoticons. Each newly shown phrase or emoticon should stay visible for its full display period, counted from the moment it appears, whether or not something was already showing.

Right now each of the eight display slots works the same way. The four phrase bubbles are obj5 to obj8 and the four emoticons are obj1 to obj4. Showing something activates the seat's window object, sets its text or sprite name, and stores that object in the slot. A comment says that storing the object starts its 120-frame countdown in DuihuaZs, and each slot has a matching counter, framCount1 to framCount8. Nothing at the point of display touches that counter. It probably goes back to zero only once a countdown finishes and the object is hidden.

That is the cause. If a phrase or emoticon is still showing when another arrives for the same seat, the slot is simply reassigned and the counter keeps running from wherever it had reached. The replacement is then hidden when the old countdown hits its limit, not a full period after it appeared. For emoticons the mismatch is easy to see: the scale is already reset to 50 and the TweenScale reset so the growth replays from the start, but the lifetime is not restarted with it.

I'm resetting the matching counter to 0 right where each slot is assigned, in all eight cases. I considered having DuihuaZs detect a new display by comparing the stored object with the previous one. That won't work, because every display for a seat reuses the same GameObject (WindowShows.playerDuih, WindowShows.rightBiaoq and so on), so the reference never changes. Resetting at the point of display is the only place that actually knows a new item has started. It also matches how the emoticon tween is already reset there. I'll extend the phrase comment to say the countdown starts again from 0 when a phrase replaces one still shown.

On edge cases, when nothing is showing the counter is probably already 0, so resetting it changes nothing. The default branches assign no slot and need no reset. I still need to check that DuihuaZs only reads the counters and hides the object, and doesn't rely on the counter carrying over for some other purpose. The sound playback and positioning are unaffected.

A test should show a phrase for one seat, let most of the 120 frames pass, then show a second phrase for the same seat. It should then check that the second phrase stays visible for the full 120 frames after it appeared and is hidden afterwards. The same check applies to an emoticon replaced during its display, and to each of the four seats so that no counter is left unreset.